A page's feed should offer a "wall posts" view that shows only what other people have posted on the page's wall, leaving out the page's own posts. Today the stream helper builds no query for that filter, so the view cannot show the right feed.

Both switches on postFilter, the one building existQuery and the one building feedQuery, handle PostFilter.Posts with a stream query filtered by source_id = userId, actor_id != userId, is_published = 1 and is_hidden = 0. That is exactly "posts by others on this wall." The WallPosts filter the page view model now toggles into has no case in either switch, so it falls to whatever the other branches or the default produce. I still need to check what that is, but it is probably not this query. Rather than copy the format strings, I'll stack a WallPosts case label on the Posts case in each switch. The semantics are identical, and one string keeps them from drifting apart.

Both switches have to change together. Otherwise the existence check and the actual feed would disagree for WallPosts. The enum value and the toggle cycle in the view model probably live elsewhere and need to be in place too. A test should cycle the page's post filter to WallPosts and assert that a post authored by the page itself drops out of the feed.